The batut component still depends on the Boo runtime for two small things: coercing untyped array entries to batut and building a debug print string. I want that dependency gone, so the script relies only on plain C# and Unity, with the same behavior.

Right now the loop over batuts tries `batuts[i] as batut`. When that cast yields null or a falsy object, it falls back to Boo.Lang.Runtime.RuntimeServices.Coerce. Separately, the velocity debug print builds its text with RuntimeServices.op_Addition. Those are the only two uses of the Boo.Lang.Runtime import in this file, so once both are replaced the using directive can go. For the fallback I use a direct (batut) cast, and the comment needs updating to match. Generic Coerce can also run user-defined conversions, and a direct cast cannot. I'm assuming the entries are either batut instances or null, in which case the explicit cast is enough. Whether anything else ever goes into batuts still needs a look, because a non-batut entry would now throw an InvalidCastException instead of being coerced.

For the print, ordinary string concatenation with v_v gives the same text as op_Addition on a string plus a Vector2, since both format the vector with ToString. The UnityScript.Lang import stays, because the Array type probably still comes from it. A test should confirm that iterating over batuts still finds each batut, that a null entry is skipped without throwing, and that the log line keeps the "batut j vel:" prefix followed by the vector.